In ReadOptions, the locals passed to GetAttributeString have names that do not match the parameters they fill. A default-value argument is called elementPath, the path is called sectionName, and the decrypt flag is called na. This misleads anyone reading or changing the batch separator lookup. The names should say what each argument is. There is also a redundant cast on the show/hide results shortcut, which should be cleaned up. Behaviour must not change.

ReadOptions builds four locals and passes them by ref to ConfigManager.Conn.GetAttributeString to read BatchSeparator under "SqlServer". They are locals only because the call takes refs. Going by position, the second argument is probably the default value, the third the path, and the fourth a decrypt flag. The current names suggest something else: elementPath holds "" and sectionName holds "SqlServer". That misreading is easy to act on, for example by putting an element path where a default belongs. I rename them to decrypt, defaultValue and path and keep the same values and the same order, so the call behaves exactly as it does today. The exception fallback to GO, which is chosen by the message prefix, stays as it is.

Separately, the ShortcutKeys assignment casts Keys.R to Keys before OR-ing it with Keys.Control. That cast does nothing, because Keys.R is already a Keys value, so I drop it. The shortcut is still Ctrl+R. Nothing outside this method depends on these local names. Because behaviour is unchanged, the separator is still read from config, still falls back to GO when the element is missing, and Ctrl+R still toggles the results pane.